The receivable group form (FrmGrupoRecebimento) lists a sale proposal's receivable groups but never says how far each group has been received. To learn that, a user has to open the group's instalments or go to the renegotiation screen. Each group read on this form should show its receipt status: pending when none of its instalments is received, partially received when some are, and received when all are. The status should appear as the registered StatusDocumentosReceber (codes PD, RP and RC), with its description, so it matches what the renegotiation screen now shows.

FrmGrupoRecebimentoSv is the generic data-entry form over GrupoRecebimento plus a few operations: default charges, whether a series type is a single payment, months between instalments, and the count of instalments already received. The rows it reads have nothing that states the group's overall receipt status. FrmRenegociacaoPropostaVendaSv already works this status out for its groups. It now stores the codes PD, RP and RC and installs StatusDocumentosReceber type objects so the grid shows descriptions. This form needs the same.

The object tree needs somewhere to hold the status. In MountObjectTree, after the base call, I add a status column to the GrupoRecebimento table if it is not already there. I type it as object because it will hold the entity's AutoId. I also register the StatusDocumentosReceber type in the types table and add its type table, mounted with the POPULATION_TYPE extended property and only when missing, so the client can resolve the id into a description.

FillObjectTree runs the base read first, then walks the group rows. For each row it computes the status with one count query over parcelasgruposrecebimentos joined to documentosreceber. An instalment counts as received when dataquitacao is set, or when totalprincipalrecebido reaches totalareceber plus totalareceberrenegociado, with nulls treated as zero. That is the same rule as RECEBIDA in the renegotiation form. I keep a local query instead of calling into that form, so this form does not depend on another form's server class. The method returns the loaded StatusDocumentosReceber rather than a bare code. I store its AutoId in the row and install the type object under that id, which ties the column to the registered entity and not to text.

Several edge cases need care. Deleted rows and rows without an AutoId (groups not yet saved) are skipped. A group with no instalments gives zero received, so it reads as PD. If the computed code is not registered, the method returns null and the row is left untouched. Writing the column would mark a row Modified, so I call AcceptChanges only when the row was Unchanged before the write. The renegotiation form accepts changes on every row; here I do not, so pending edits on a modified row are not silently accepted.

Other work may be needed. The client form probably needs a read-only column bound to the new type, and the PD, RP and RC rows must exist in StatusDocumentosReceber for anything to show. That still needs a look, and so does whether a migration seeds them. The query runs once per group, which is fine for a proposal's handful of groups. The count(*) filter syntax assumes the database supports it, as the renegotiation form already does.

Tests should cover a group with nothing received (PD), one with some instalments received (RP) and one with all received (RC). Receipt should be counted both through dataquitacao and through the totals rule. A group with no instalments should read PD. When codes are missing from the registry, the column should stay null. After the fill, an unchanged row should still be Unchanged, a modified row should keep its Modified state, and a new row without an AutoId should stay as it was.